Comments in the card-effect code point at outside references that readers cannot follow. These include ADR numbers, "tick/tock" rule numbers and a bench-status tag, and the header still says "CardEffectHandler" even though the class is CardEffects. The comments should describe the code on their own terms and use the right name, so they stay readable and accurate.

The header comment of the CardEffects file calls the class CardEffectHandler and cites ADR-0007 and ADR-0009. The comment above GoatEatsAShard begins with a BENCH-STATUS-RUNTIME-09 tag in front of the card's quoted text. These labels mean nothing to someone reading the source, and the wrong class name is misleading. So I rename the header to CardEffects, keep its description of coroutines driven by the engine, drop the ADR numbers, and keep only the quoted card text above GoatEatsAShard. Deleting the comments outright would lose useful context, which is why I trim them instead.

The same cleanup is needed in nearby files. EffectContext has ADR and tick/tock references. Some German terms also need fixing: Totenbeschwörung becomes Friedhof, Schersherben becomes Splitter, and the card names Demon Hound and Corrupted Alien become Fallstrick and Lähmender Eid. One misplaced summary on NourishedThisPhase needs correcting as well. All of this is comment-only, so behaviour does not change and nothing new needs a test.